In OnMouseUp of LauncherAction, the local that holds the ball's upward launch component is named theTurn. It is really the vertical lift, which grows with hold time, not a turn or rotation. The misleading name makes the launch maths harder to follow. Give it a name that says what it is, with launch behaviour unchanged.

On release, OnMouseUp computes two values for the launch impulse. theX is the ball's horizontal offset from the main camera, times 6. theTurn is the hold duration, capped at one second, times 0.5. Both go into a Vector3 with z fixed at 1, which is scaled by 10 and applied as an impulse. The comment already calls this the upward force and works an example: 0.5 s gives 0.25, which gives an impulse of 2.5. So "turn" describes nothing the value does, and a reader could easily assume it controls spin or heading. I'm renaming it to theLift, which matches the comment and its role as the y component.

This is a pure rename. The declaration, the assignment and the AddForce argument all change together, and the arithmetic, the cap and the order of the kinematic and gravity toggles stay exactly as they are. No other code refers to this local. Similar misleading names elsewhere in the project are being cleaned up in the same way. A test, if any, only needs to confirm that a hold of a given length still produces the same impulse vector as before.